The pid-file write in GameSessionTracker copies the process id and a safe process name into temporary locals and then uses them only once to build the PidRecord. This adds clutter without purpose. The record should be built inline, with the same fields stored as before.

Right now the write path puts process.Id into a local pid and SafeName(process) into a local name. Each is then passed straight into the PidRecord constructor next to the UTC start-time ticks and windowSeen. Neither local is used again, so they only widen a small try block. I'll drop them and pass process.Id and SafeName(process) to the constructor directly. The existing comment explaining why the name and start time are stored stays right above the record.

The arguments keep their order and are still evaluated inside the same try, so an exception from reading Id, StartTime or the name is still caught and logged as "pid file write failed". The serialized JSON should not change. A test that writes a record and reads it back should confirm that pid, name, start ticks and windowSeen round-trip as before. I'm not touching SafeName or PidRecord.